Some of the card sliding and merging code in CardGrid uses variable names that say the wrong thing. In the up, down, left and right slide calculations, the variable called `current` actually holds the neighbouring boundary cell, while the real current cell is called `next`. `CompleteCardSlide` calls the destination `currentGridPos`, and `MergeCards` loops over grid positions using a variable called `card`. This makes the slide and merge logic hard to follow and easy to break. The names should describe what they hold, and behaviour must stay exactly the same.

The four direction blocks that build the slide map all work the same way. For each card they compute `amount`, the number of cells it can slide. If `amount` is 2, the neighbouring cell ahead of the card in the slide direction, at (x, y - 1) for Up, (x, y + 1) for Down, (x - 1, y) for Left and (x + 1, y) for Right, also gets a slide of 1 in that direction, unless it already has one. Then, if `amount` is above 0, the card's own cell (x, y) gets its entry. Right now the neighbour is stored in `current` and the card's own cell is stored in `next`, which is backwards. Someone reading the Up block next to its comment about the y 0, 1, 2 trio has to work out for themselves which cell is which.

My plan is a straight rename, nothing more. In each direction block the neighbour becomes `boundary`, which matches the existing "boundary card has lost a place to slide" comment, and the card's own cell becomes `current`. I also considered pulling the four nearly identical blocks into one helper that takes a direction and an offset. The duplication does suggest it. But that would change the structure of the code along with the names, and it would need its own careful checking. Keeping this to renames means every lookup and every `Add` stays exactly as it is, and only the identifiers change.

I have to watch scoping. C# does not allow a local in a nested block to reuse the name of a local in an enclosing block. Today the inner `next` sits inside the `amount > 0` block, and `current` is declared one level out. Once the outer name is `boundary`, the inner name can be `current` without a clash. That only holds if nothing else named `current` or `boundary` is already in scope in those loop bodies. I still need to check the parts of each method above these lines, and the compiler will catch any clash either way.

In `CompleteCardSlide`, the position is the card's grid position plus the direction vector times `amount`. That is where the card ends up, so `targetGridPos` is the honest name. I will also fold the two-step assignment into one expression, which computes the same value. The `cardsToMerge.ContainsKey` check and the `AddCardToPosition` fallback stay unchanged.

In `MergeCards`, the loop variable runs over `cardsToMerge.Keys`. Those keys are `IntVector2` grid positions, not cards, so it becomes `gridPos`. That name also reads correctly where the key is passed as the target position to `AddCardToPosition`. Everything else in the method stays the same: the three-card white and triple scoring, the two-card pair, the error log for other counts above one, and deactivating every card after index 0.

Since nothing should change in behaviour, a test should pin down results rather than structure. For each of the four directions, the slide map should match what it produces today. That includes the trio case from the Up comment: with a valid trio at y 0, 1, 2, y 2 gets Up 2, y 1 gets Up 1, and a card at y 3 gets Up 2 and lands on y 1. The map must also never hit a duplicate-key `Add`. Merge scoring for pairs, triples and white, and the positions where merged cards end up, should be the same before and after.